The repair order form now lives in the Calritro.View.Repair namespace. Since then, the product search for channels no longer resolves it as an owner, so the screen does not hand selected repair charges back to the repair order. The project needs to build, and repair orders need to keep receiving selected charges.

In the selection handler, the frmProductSearchForChannels code checks whether CalritroOwner is frmRepairOrder. If it is, it updates the local selling price for each selected row and assigns the rows to the owner's AddedCharges property. With the form moved into Calritro.View.Repair, the bare name frmRepairOrder no longer resolves from this class. Both the TypeOf test and the CType cast break on that.

I could add an Imports for the namespace. But the related forms, such as frmSaleSearchForChannels, frmRetailNew, frmProductSearchNew and the search branch of this same class, all spell out Calritro.View.Repair.frmRepairOrder in full. I will do the same for consistency, and so there is no clash with any other frmRepairOrder left in scope. The behaviour stays the same: the price update loop and the AddedCharges assignment are untouched. Every other bare reference to frmRepairOrder in the project still needs a look. A test should open the product search from a repair order, select a product, and check that AddedCharges receives the rows.